Filtering documents by issue date drops any record whose DataWystawienia falls exactly at midnight on the chosen start day. Users picking a "from" date expect that whole day to be included. The range should keep such records so the start date behaves inclusively.

When StatusDatyOdDo is Red, the filter builder appends a condition requiring DataWystawienia to be strictly greater than @DataOd and strictly less than @DataDo. @DataOd is set from filter.DataOd.Date, which is midnight of the chosen day. So a document stamped at exactly 00:00 on that day fails the strict comparison and disappears. That is most likely for date-only values stored at midnight, which would probably mean the whole first day is lost. The existing comment even says so. The fix is to switch the lower bound to >= and update the comment to match.

I'm leaving the upper bound as a strict < on @DataDo. How @DataDo is computed still needs a look to confirm it marks the exclusive end of the wanted range, probably the day after DataDo. A test should insert a record at exactly midnight of DataOd and assert that it is returned. It should also check that one just before midnight is excluded, and that the upper-bound behaviour stays unchanged.